Saving can leave corrupt files behind without telling anyone. When the new data is shorter than the old, the binary save leaves stale trailing bytes in the file. The XML byte output carries padding past the real content. Write failures are swallowed silently. Saved files should exactly match what was serialized, and failures should reach the caller.

The binary save opens its FileStream with FileMode.OpenOrCreate, which keeps an existing file's length. If the new serialized model is shorter than the old contents, the tail of the old data stays in the file, and a later deserialize can fail or misread it. Switching to FileMode.Create truncates the file first, which is what a full overwrite should do. In the XML-to-bytes helper, ms.GetBuffer() returns the MemoryStream's whole internal buffer, which is usually larger than the written length, so the bytes end with zero padding. ms.ToArray() returns exactly the written bytes.

Both the binary save's catch block and the catch around File.WriteAllBytes swallow exceptions, so callers think the save worked. I keep the stream cleanup in the binary catch and add a bare throw after it, and I rethrow in the empty catch. Using throw; keeps the original stack trace. Callers of these methods probably need a look, since they may now see exceptions they never saw before. Tests should cover overwriting a large saved file with a smaller model and checking that the file's length and round-trip match. They should also check that the XML bytes equal the stream's written length, and that a write to an invalid path throws.